When a flash erase is retried, the 5-second RDU status poll is started on the same timer field as the 10 ms transfer-rate counter. It replaces that timer, so afterwards starting or stopping the transfer-rate timer drives the status poll. The poll also keeps running after the erase retry is stopped or gives up. The status poll should run only while the erase is being retried, and the transfer-rate timer should be left alone. Separately, when no serial ports are found at startup, the user should see a warning.

Today `StartFlashEraseRetryTimer` starts `m_timerFlashEraseRetry` and then assigns a new 5000 ms `System.Timers.Timer` to `m_timerPacketrx`, wired to `TickRDUGetStatusTimer`. The comment says so plainly: from then on `Start`/`StopTransferRateTimer` act on the status poll, not the 10 ms counter. The earlier `m_timerPacketrx` instance is probably still ticking, with no field left to reach it. `StopFlashEraseRetryTimer` and the failure branch of `TickFlashEraseRetryTimer` stop only `m_timerFlashEraseRetry`, so the status poll outlives the retry.

I'll give the poll its own field, `m_timerRDUStatus`, and build it where the retry timer is built. It has to be stopped everywhere the retry timer stops: in `StopFlashEraseRetryTimer` and in the give-up branch just before `FailFlashErase`. Only a field declaration is needed besides that. I'm not adding the stop to the transfer-rate methods, because that would tie the two timers together again. A null guard is worth a look. If `StopFlashEraseRetryTimer` can ever run before a retry has started, the new field would be null. Each retry start also creates a fresh timer without stopping the old one. The stop calls cover the normal path, but repeated starts still need checking.

For the combo box, the `Items.Count > 0` check already skips setting `SelectedIndex`. An else branch showing a warning `MessageBox` tells the user why no port is selected. Tests should pin down three things: the transfer-rate timer's interval is unchanged after a retry starts, the status poll stops on both the stop and the failure paths, and the warning appears only when the port list is empty.